When the export screen is opened from the menu's "Export...", it does not refresh the project's export state or poll the headset the way the export button does. It should show the same status, such as "Save the project first", and the same headset connection state. Separately, after cancelling the file-not-found dialog, the next import should be treated as a new one.

Today the menu's "Export..." branch in MenuHandler only calls exportScreen.SetActive(true). The export button's click handler also calls HandleExportScreen on the gray-out panel and adbManager.SetExportWindowOpen(true). So from the menu the status text is stale and the headset is never polled. I'll move the three steps into one public MenuHandler method that both the menu branch and the button call, so they can't drift apart again. That means MenuHandler needs a GrayOutButtons reference, and the scene setup has to wire it up and point the button at the method. The test should open export through the menu and check the export status text, "Meta Quest not connected", and a disabled VR export button.

FileNotFoundCancel closes the project but leaves ProjectManager.justOpenedAProject set. A later import is then probably handled like the tail of an open. I'll clear the flag before CloseProject. A test should cancel, then drop one real file and one missing file. It should check that the missing file is skipped and the title shows the project as changed.